In the lookup that returns the rectangle rows for a sheet image, the local that holds the column name is called aiDispDt. The name does not say that it holds a jpgFileName column chosen by the front/back toggle, which makes the filter hard to follow. It should be renamed to something descriptive, with behaviour left unchanged.

The method picks which column of _rectDt to filter on. It starts with "jpgFileName0" and switches to "jpgFileName1" when btnChangeSide.Text contains "表面", which means the back image is showing. It then builds a DataTable.Select filter that compares that column with targetSheetName. In that filter, single quotes are doubled and a null name becomes an empty string. The local holding the column name is aiDispDt, and it is unclear what that name stands for. A reader has to work out from the assignments that it is a column name, so I'm renaming it to jpgFileNameColumn.

This is a pure rename. The toggle condition, both column strings, the bracketed column in the filter, the quote escaping and the null handling all stay as they are, and so do the rows that come back. The variable is local, so nothing outside the method refers to it. I'm doing the same kind of clean-up on other vague locals nearby, such as rowww, rrrow and vvv. Any existing test that checks which rows are returned for each side and for names containing quotes should keep passing unchanged.